The check-in screens build their flight list and route summary from every journey in the booking. That includes journeys that are not part of the current check-in, so passengers may see or act on flights they are not checking in for. Check-in should show only the journeys being checked in.

Two places in this view model loop over BookingManager.Instance.BookingDetail.Journeys. The first builds the List<BookingFlights> by walking each journey's Journey.Segments.Items with a counter. The second builds the route string, where one-way routing chains every stop, such as "DEL-BOM-GOI", and getSecondSegment tracks position. Because both loops read the full Journeys collection, any journey outside the check-in ends up in the flights list and the route text. The booking detail probably exposes a CheckInJourneys collection with the same element shape. I want both loops to read from it, not filter Journeys here, so the selection rule stays in one place. I'll still confirm that CheckInJourneys items expose Journey.Segments.Items the same way Journeys items do.

The main edge case is when CheckInJourneys is empty or holds a single journey. The route string and getSecondSegment logic must then still produce something sensible, with no leftover separators. I'm adding an alias so that Passenger resolves to the nsk booking model. Other view models get similar aliases, probably because new model namespaces cause name clashes. A test should use a booking with several journeys where only some are eligible for check-in. It should then check that the flights list and route string include only the check-in journeys.